Build progress overruns its range during the drawing-discovery, XML-generation and ITL-generation phases. Each drawing is meant to move the step counter forward by one until the step's range is used up, then hold it there. The comment gives the example of a step starting at 31 that should stop at 40. Instead, the counter keeps climbing once per drawing with no cap, so a project with many drawings pushes progress into the next step's range or beyond the total. Progress should stay within each step's range however many drawings there are.

In all three loops the progress step is computed as `(step.Step + 1 >= (step.Step + step.StepRange)) ? step.Step : step.Step++`. Because `step.Step` is itself advanced by the post-increment, both sides of the comparison move together. The test reduces to `1 >= step.StepRange` and never looks at how far the counter has already gone. With any range above 1 it increments on every drawing without limit. With a range of 1 or less it never increments. That breaks the comment's promise that the counter reaches the end of the range and stays there.

The cause is that the upper bound is worked out from the moving value. My fix is to capture the last allowed step once, before each loop, as `step.Step + step.StepRange - 1`, and compare the live counter against that. With a start of 31 and a range of 10 this gives 40. The reports are then 31 through 39 while the counter advances, the counter lands on 40, and every later drawing reports 40. That matches the comment exactly. I could put a separate local counter or a `Math.Min` in its place. But the comment says `step.Step` itself is meant to move so that the end-of-step report sees the moved value, so I keep mutating `step.Step` and only fix the bound.

The same expression appears in the "Found", "XML Generated" and ITL loops, so each one gets its own captured end value computed just before its `foreach`. The `cXmlEngine` and `cItlEngine` constructors are still passed `step.Step + step.StepRange`. Those calls run before the loop, so they see the unmoved start. I leave them alone, though how the engines use that upper value probably deserves a look. For a range of 1 or less, the end value is at or below the start, so the counter never moves. That is the same as today.

A test should run one of these phases with a start of 31, a range of 10 and more than ten drawings. It should check that the reported steps are 31 through 40 and then hold at 40, and that `step.Step` ends at 40. A second case with fewer drawings than the range should end at the start plus the drawing count. A case with a range of 1 should report the start value throughout.